The repair orchestrator still speaks the old vocabulary of the network repair feature. The outcomes and not-planned reasons are being consolidated: the separate static-configuration reasons become one "manual configuration" reason, the two ambiguity reasons become one, and a fully fixed run is reported as "resolved". The orchestrator needs to follow this. A target that drops out of the plan for manual configuration, an ambiguous target or a third-party network provider must still count as unsafe, and a resolved verification must still be reported as success.

Today the precondition re-check looks at the fresh plan's NotPlanned entries for the action's interface or service name. It reports Unsafe when the reason is one of StaticWrongGateway, StaticDuplicateAddress, StaticNoGateway, StaticBroadcastOrLoopback, TargetAmbiguous, ProxyServerAmbiguous or ThirdPartyNetworkProvider. Any other reason is a plain precondition change. Further down, for Completed, TimedOut, ApiFailed and CompletionUnknown statuses, the orchestrator maps NetworkRepairOutcome.Success to NetworkRepairResultKind.Success. Code elsewhere already uses the new names: the verifier returns NetworkRepairOutcome.Resolved, there is Failed instead of RepairFailed, and RepairPlanned instead of Ready. So the enums have probably been reshaped, and this file no longer lines up with them.

I am keeping the orchestrator's logic as it is and only replacing the names. The four static-configuration reasons collapse into ManualConfiguration, and the two ambiguity reasons into AmbiguousTarget. ThirdPartyNetworkProvider stays. The unsafe message keeps the form "unsafe:" plus the reason name, so the text it produces changes to the new names. Anything that parses or displays that text, such as localization keys or tests, still needs a look. The matching on AffectedInterface or TargetServiceName stays the same. Success becomes Resolved, and the other outcome cases stay the same.

Tests should cover three things. First, a target that drops out for ManualConfiguration or AmbiguousTarget on the matching interface yields Unsafe with the new reason text. Second, ConditionsNotMet, or a mismatched interface, still yields PreconditionChanged. Third, a Resolved verification after a completed run maps to Success.